The character info card always shows "好感度：0", whatever affection the player has built up with that character. The card should show the character's real saved affection, so that players can follow their progress toward confessing to that character.

Right now showAvatar in OpUiManager fills the card's texts for avatarType 1 and 2, and in both branches it hardcodes PopularityHobby.text to "好感度：0". The game already keeps affection per character, and GameManager.GetHGD exposes it. So the card is simply never reading the real value. I'll build the string from GameManager.GetHGD(avatarType) in each of the two branches. It is a static accessor, so no instance lookup is needed. I'm not adding a separate cache or any new field, since the stored value is what the rest of the game uses. The doc comment also needs updating, because it currently says affection is always 0.

Other avatarType values still fall through and keep whatever texts were there before, affection included. I'm leaving that behaviour alone. A test should set a saved affection for character 1, call showAvatar(1), and check that the card text ends with that number rather than 0.